Several methods and constructors in the visuals code use single-letter parameter names: X for the parent passed to init, i and t for a choice's value and text, u for a URL, v and s for the slide variable key and its range spec, and x for a chosen value. When reading the code or looking at the parameter hints in the editor, these names give no clue what to pass. I want descriptive parameter names throughout, so the code is easier to maintain and call correctly. Behaviour must not change.

Each affected member just copies or forwards its arguments. The init overrides on the text-style field and on choiceField take a visualsBase named X, pass it to base.init, and in the text field's case also pass it to waitPicField.init. The choice constructor stores i in value and t in text. The choiceHTTP constructor stores u in url and t in text. The choiceSlide constructor sets varKey from v, text from t and value from startVal, then splits s on ';' to parse min, max and step. makeChoice(int x) passes x to choiceHandler.setMemVal. Nothing is broken. The single-letter names only hide intent, most of all in choiceSlide, where three string parameters sit in a row and the third is a semicolon-packed range with the default "0;10;1".

The plan is a pure rename. X becomes baseParent, which names its role as the owning visualsBase. The choice and subclass constructors get val and txt for value and text, choiceHTTP gets newUrl, and choiceSlide gets slideVarKey and vars. makeChoice's argument becomes val. I'm using names that don't shadow the fields they feed. Reusing value, text or url would force this-qualified assignments and invite a silent self-assignment bug. Defaults, parameter order and types stay exactly as they are, so positional callers are unaffected. The same cleanup is happening in programLogistics and gosubEntry for consistency.

The main risk is named arguments. Any caller that uses syntax like t: or s: against these constructors, or X: against init, would stop compiling. I still need to search the project for such call sites. The override signatures keep matching the base init because C# override resolution ignores parameter names. Still, the base declaration probably keeps a different name, which is harmless but may be worth aligning later. Inside choiceSlide, every use of s, v and t in the body must be caught, including the Split call. A missed one would fail to compile rather than misbehave.

A test is mostly a compile check. Beyond that, constructing a choiceSlide with a spec such as "2;8;2" should still yield min 2, max 8 and step 2. Constructing a choice or choiceHTTP should still set value, text and url from the arguments. Calling makeChoice should still write the given value to the variable key.